The screen-layout helper that adds a labelled row of controls to a form's field panel is called simply "Linha". That generic word is easily shadowed or made ambiguous by other code. The stock recalculation screen should keep building the same rows under the helper's new, distinct name.

Today the constructor of frm_Recalcula_Estoque gets its field panel from Painel_Campos and calls Linha three times. The first two calls pass a caption plus a text box, a search button and a description label, for Filiais and for Produtos (vazio: todos). The third passes only the progress bar prg_Recalculo under Progresso. "Linha" (row/line) is a very common word here. A local variable or member with that name in a form or module could hide the helper or make the call ambiguous, and new module code going into Funcoes makes that more likely. So the helper moves to the name Linha_Tela.

I could qualify each call as Funcoes.Linha or keep an alias under the old name. Either way the clash stays possible, and there would be two names for one thing. A clean rename is better. It has to reach every caller: the promotion, stock and entity screens move the same way, and the new conference screen uses Linha_Tela from the start. I still need a project-wide search so no caller is left on the old name.

Arguments and their order stay exactly the same, including the row that holds only one control. The check is that the project compiles with no leftover Linha call, and that this form still shows its three rows in the same order with the same controls.